The time-remaining labels on the treasure box panels, and the shared time-to-string helper, build their display string in a local variable named only `text` (or `str`, via a `span` alias of the argument). Next to UI fields like `leftTimeText.text` and `totalTimeText.text`, this makes the code hard to read and easy to get wrong when assigning to the label. Each formatting routine should use a local name that says what the string holds. Nothing shown on screen may change: same units, same order, same line breaks, same coin formatting.

Right now `SetInfo` in `TimeTreasureBoxUnlockingPanel` first stores `TRANS3_LEFT_TIME` in `text`. It uses the label's length (more than 8 characters) to set `multiLine`, then clears `text` to empty. It then appends at most two units. Hours come with minutes if minutes are above zero. Otherwise minutes come with seconds if seconds are above zero. Otherwise only seconds are shown. A newline goes between the two units only when `multiLine` is set. The result goes to `leftTimeText.text`. The problem is only the name: `text` and `leftTimeText.text` sit a line apart, and "text" says nothing about the content.

I am only renaming locals here. I'm not pulling the repeated hour/minute/second logic into `TimeUtility.TimeToString`, even though every panel repeats it. The unlocking panel inserts a newline that the helper doesn't support. The self-unlocking and locked panels prepend `TRANS3_UNLOCK`. Merging them would change behaviour, and that is a separate decision. In this file the local becomes `leftTimeString`, and the same name goes in `TimeTreasureSelfUnlockingPanel`. The locked box panel uses `totalTimeString` because it shows total time. `TimeTreasureLockedPanel` uses `unlockText`. In `TimeUtility.TimeToString` I drop the `span` alias, read `time` directly, and call the result `timeText`. The clear inside the `multiLine` branch is redundant with the clear right after it. I'll keep it as is for now, since changing it is outside a rename, and it's worth a separate look.

Every read and write of each local must be renamed, including the final assignment to the UI field, or the code stops compiling or assigns a stale value. A test should check that the outputs are identical to before for several inputs: hours with minutes, hours with zero minutes, minutes with seconds, minutes with zero seconds, and seconds only. It should also check the newline in the unlocking panel when the label is longer than 8 characters, and that the coin text still uses `N0`.